When the row being prepared is the last one in the data and it fails, the remaining rows already collected are never sent to the eshop. They are silently dropped. The export should still send every row that prepared successfully, even if the last row fails, and it should never post an empty batch.

Right now the batch check on dataRows sits inside the same try as the row preparation, after dataRows.Add. When preparing a row throws, the catch logs the "(2)" marker with the ID_Akce and skips the check for that iteration. Skipping a middle row is harmless, because the count test fires on a later row. Skipping the final row is not: countProcess == _data.Rows.Count is only true once, so a tail batch like the 50 in the comment's example never goes out. The same pattern exists in the sibling exporters, so I'll change those the same way.

I'll move the batch check into a finally block, so it runs on every iteration whether or not the row failed. That brings in a new case. If the last row fails right after a full batch was sent, or if every row fails, the list is empty at the end. So the condition also needs dataRows.Count > 0, or it would post nothing. Tests should cover three cases: 250 rows with Davka 100 and a failing last row sends 100, 100 and 49; 201 rows with the last row failing sends 100 and 100, with no empty post; and all rows failing sends nothing.